When an import file has a "-0" or "'-0" kilometre line, meaning the stretch before kilometre zero, that line gets mixed up with another kilometre. Often it is dropped as a duplicate. That stretch should be kept as its own kilometre, separate from 0 and from the line before it.

In the first reader, a Rec[0] of "'-0" skips double.TryParse, so xKM keeps the previous line's value. A plain "-0" parses to a negative zero, which compares equal to 0. The "repeated kilometres keep their first line" check on mLst then matches the stretch-before-zero line against kilometre 0 or the preceding kilometre and silently discards it. The second reader, which reads Rec[1] and checks xLstKM, probably has the same fault. I still need to confirm whether it also skips parsing "'-0".

I'll give both spellings a fixed kilometre of -1 right after the metre validation, before the duplicate check. I won't special-case the parse, because "-0" parsing successfully is exactly the problem. Since real kilometres are presumably non-negative, -1 should not collide with them. Both spellings map to -1, so a file holding both keeps only the first. I should check that code reading xKMNo downstream, such as sorting or display, copes with -1. A test should feed lines for 0, -0 and '-0 placed after some other kilometre, and check that kilometre 0 and the -1 entry both survive.